The color picker swatch template code has visual-state setup methods with meaningless short names such as anl, ann, ant, anu and anw. When I read the state group wiring, I can't tell which method builds which state without opening each one and finding the string it registers. That makes reviewing and changing the reorder-hint and drag states slow and easy to get wrong. Each of these methods, and the places that wire them into groups, should carry a name that says which state, group or transition it applies. The runtime behaviour should stay exactly the same.

Each of these internal methods takes the VisualState, VisualStateGroup or VisualTransition that the template creates. It reports that object to the template settings through MarkupHelper.OnTemplateMemberCreated. For states and groups, it then registers the object in ady.__nameScope under its XAML name, such as "TopReorderHint", "ReorderHintStates", "NotDragging", "Dragging" or "DraggingTarget". The transition method only reports to the template settings, because transitions are not named. The behaviour is fine. The trouble is that the method names anl, ann, anp, anr, ant, anu, anv, anw and anz say nothing about that role. The Group and State calls that build the visual state groups read as strings of letters.

The meaning is already in the code, in the name each method registers. I want each method name to say which state it applies, so I'm using an Apply prefix plus the registered name plus State, Group or Transition. That gives ApplyBottomReorderHintState, ApplyTopReorderHintState, ApplyRightReorderHintState, ApplyLeftReorderHintState, ApplyReorderHintStatesGroup, ApplyNotDraggingState, ApplyDraggingState and ApplyDraggingTargetState. The convention matches the names already used nearby, such as ApplyFocusStatesGroup, ApplyNormalState and ApplyPressedSelectedState.

anu is the one that needs care. It has no registered name, so I work out its role from the wiring. It is passed as the transition argument to the group whose default is "NotDragging", so ApplyNotDraggingTransition fits. I also considered the OnXxxCreated style used by OnDragStatesCreated and OnDragOverCreated. The Apply form is more common in this wiring, so I'm staying with it.

The wiring that calls these methods has to change in step, or it stops compiling. The reorder-hint group takes b.anj and b.ank next to ant, anl, ann, anp and anr. The common, disabled, multi-select and data-virtualization groups use akw, alk, amq, amo, ana, amr, amw, ani, anb and anc. Those live outside this part of the code. I'll rename them in the same pass so the group list reads uniformly, following the same rule: for example ApplyNoReorderHintTransition, ApplyNoReorderHintState, ApplyDisabledState and ApplySelectedState.

The methods are internal, so callers should be limited to this assembly, but I still need to search for any other reference before renaming. The string literals passed to RegisterName must not change. The visual state manager and storyboard targets look states up by those strings, so only the method identifiers move. The order of the State entries inside each Group also has to stay as it is. That keeps the default-state arguments and the sequence of template-member callbacks the same. The doc comments, for example the ones about _component_21 and the shared offset resource, still describe the bodies correctly and can stay.

The compiler catches any call site I miss, so a test should focus on behaviour. Applying the swatch template should still find every state by name in the scope: TopReorderHint, BottomReorderHint, LeftReorderHint, RightReorderHint, NotDragging, Dragging, DraggingTarget, and the ReorderHintStates group. Calling GoToState for each of them should still succeed. A check on each group's state order and default state would catch an accidental reorder made while editing the wiring.